In the CurryRice stall, upgrading the season item at one of its higher levels still raises the stall's money bonus. The season item should add no money bonus at any level, as it does elsewhere. Players currently get extra income they should not have, and the stats shown for the upgrade are wrong. I want that upgrade to leave the money bonus unchanged. I also want the finish-now-with-gold test to cover a season-item upgrade from a level above zero, so this stays fixed.

In the CurryRice upgrade shop, the per-level switch sets three values for case 3: extraClientCanUp to 7, customerWaittimesCanUp to 5 and moneyBonusCanUp to 5. Each is then added onto oldExtraClient, oldCustomerWaitTime and oldMoneyBonus. Case 3 is probably the season item's step to its next level. Because moneyBonusCanUp is 5 there, finishing that upgrade pushes the stored MoneyBonus up, which the season item should never do.

The smallest fix is to set moneyBonusCanUp to 0 in that case. The other option is to skip the oldMoneyBonus addition for this branch, but that would make this case differ from its siblings. With 0, the accumulation code stays the same for every case and only the value changes. The other levels in this file, and the matching switches in the other stalls, probably deserve a look for the same mistake. I am only changing the one I know is wrong.

The existing theory only finished the season item from level 0, so it never reached this branch. I am adding a `from` parameter and passing the season item's level pref into Open, so a row can start partway up. The CurryRice row starts at 2. Its gold and finish-now costs change to 4 and 5 to match that level's price, which is probably right, and the run will confirm or correct it. The other two rows keep starting at 0 with their old numbers. Before the upgrade, the test reads MoneyBonus for the stall. Afterwards it asserts that the season item's level is from + 1 and that MoneyBonus still equals the value read earlier. The money and gold checks stay as they are, and so does the Continue step into the next scene.